The helper class behind 3D views, IFC export, reports, checks and the profile/material library is named after a delivery batch ("Lot3"), and its section comments carry old mission numbers. Give it a name that says what it does, so callers like the drawing printer read sensibly.

The shared helpers for temp folders and file-name cleanup, DirTemp and Curat, live on a static class called Lot3, together with Vedere3d, Verifica, Rapoarte, Raport, ExportIfc and Biblioteca. The name only records the batch these features shipped in, and the numbered section comments ("3. vedere 3D", "7. verificari" and so on) carry the same history. The drawing-printing code here reaches into Lot3 for a temp "planse" folder and a sanitized PDF name, which reads oddly. I am renaming the class to Unelte ("tools") and dropping the numbers from the section headers. Behaviour stays identical: same methods, same signatures.

Every reference has to move with it: the print path here for DirTemp and Curat, and the command dispatcher's cases for vedere_3d, verifica, rapoarte, raport, export_ifc and biblioteca. A clean build is the real test, with no leftover Lot3 reference anywhere. A quick print of one drawing should still produce a PDF named by the cleaned mark in the temp planse folder.